Areas with no connect points crash the placement code. Forcing a center on one throws, and so does searching it for the tile farthest from shore. Separately, that search can stop before the truly farthest tile is chosen. Both need fixing.

When no center is found and `force` is set, the code takes `area.connectPoints[0].Item1`, and the comment already admits this throws if the area has no connect points. The breadth-first search for the tile farthest from shore also seeds its queue by iterating `area.connectPoints`, so a null there crashes too. For both, I fall back to the area's first tile, `area.pos[0]`. In the search I seed it as a single entry with a placeholder direction, `Direction.DL`. That direction is probably unused when seeding, but I should confirm that. With no shore edge, "farthest" then means farthest from that first tile, which is acceptable.

The early exit is also wrong. Once `checks.Count` equals `area.pos.Count`, the loop breaks, but tiles still in the queue were never dequeued or tested as candidates. So `result` may not be the last tile reached. Switching to `continue` stops expanding neighbours while still draining the queue. Tests should cover a forced area with null `connectPoints`, and a shape where the farthest tile is still queued when every tile has been marked.